When I type into a text element in the plan view and press the Delete key, the whole selected element is deleted instead of the keystroke staying with the text editing. Delete should not remove the selected element while text input is active. This bug loses user content.

In the other controller's Update, any KeyCode.Delete press removes the selected item whenever SelectionManager.somethingSelected is true and the target is a ViewBase. Nothing checks whether the user is editing text at that moment. A selected text element being typed into is still the selection, so Delete erases it. The smallest fix is to skip that branch while MainController.textInputActive is set. Handling this inside the text field, by consuming the key there, would depend on event order. Update polls Input directly, so consuming the key probably would not stop the poll anyway.

The existing DeleteKeyAndTextEdit test gets extended to pin this down. After tapping the text, it sends Space, A, Delete and then Return. It asserts that the output contains no removeElement and still contains setTextElementContent(40, "Living room a"). It also asserts that the output still ends with endInteraction() and that the view model's text still matches.